The "strike" cursor (CCursorGolpearSimple) decides whether a right-button release sends a stop order or cancels the cursor. It does this by testing TAlifeFlagsGenerales.FL_ESTOY_EJECUTANDO_UNA_ORDEN on the ally's FlagsGenerales. The other action cursors test different flags for the same decision. This cursor should follow the same "is this soldier moving" rule as the rest, so right-click behaves the same everywhere.

Two places in CCursorGolpearSimple depend on the ally's FlagsGenerales. In the RIGHTUNCLICK case, if the flag is set the order's verb becomes V_DEJA_DE_IR. In the right-button-deactivate check, the same flag clears bCancela. The flag tested is TAlifeFlagsGenerales.FL_ESTOY_EJECUTANDO_UNA_ORDEN, a constant from another flag family. The syringe, interrogate and grenade cursors use that name too. Trap, medkit and smoke use BichoFlagsGenerales_B.BFG_B_SEGUIR_ORDENES, and the pick-up cursors use DEFtipos.FL_INFOALLEGADO_ORDEN_PALANTE_ACTIVADA. Each of these is a different constant tested against the same TInfoAliado.FlagsGenerales, so the cursors probably disagree about when a soldier is "busy".

I'll switch both tests to TInfoAliado.FL_EN_MOVIMIENTO, the flag that the ally info itself defines. I'll make the same swap in every sibling cursor. Patching only this file would keep the inconsistency. The structure stays as it is. The GetInfoAliado() null guard exists only in the deactivate check; the RIGHTUNCLICK branch still dereferences it without a guard. A test should check two cases: with FL_EN_MOVIMIENTO set, a right release yields V_DEJA_DE_IR and does not cancel the cursor; with it clear, the default order goes out and the cursor cancels.